SAML configuration and certificate-loading code raises LegacyCommonException using error codes stored as members of the exception class itself. Error codes should sit in their own dedicated place, separate from the exception type, so they can be found and kept consistent across the SAML token component.

Right now the configuration reader throws LegacyCommonException with LegacyCommonException.SamlConfigSectionMissing in two places: when the section's InnerXml is null or empty, and when parsing the section yields no SAML authority entries. The certificate-password code does the same with SAMLGetClientCertPasswordDirNotFound and SAMLFileError. Keeping the codes on the exception class mixes identifiers with the exception type. I want them in a separate CommonErrorCode holder. The throw sites stay where they are, the conditions stay unchanged, and so does the extra message text. Only the source of the code changes.

A full rename of the exception is not needed. LegacyCommonException keeps its constructors, and only the argument changes. CommonErrorCode has to carry the same names, probably with the same values, so callers that inspect the code still match. Other throw sites elsewhere still need a look so none keep the old reference. A test should check that an empty section still throws with the SamlConfigSectionMissing code.